The theme colours live in a separate `Themes` namespace, so every page imports it and still spells out `Themes.PresentationTheme.CustomAppTheme...` at each use. This is noisy and inconsistent, and it gets in the way of new app pages that want theme colours. The theme should sit alongside the rest of the app code, so pages can refer to `PresentationTheme` directly. Every screen should look exactly as it does now.

This edit-field view builds a title `Label` and an `Entry`. It colours them with `Themes.PresentationTheme.CustomAppTheme.TextColorSecondary`, `TextColorPrimary` and `TextColorTertiary`. On iOS it also sets the placeholder to the tertiary colour. The file imports `using Themes;` and still fully qualifies every reference, so the import adds nothing. I am moving `PresentationTheme` into the `NorvoNo` namespace, and then the `Themes.` prefix no longer resolves. Once nothing else lives in `Themes`, a leftover `using Themes;` probably stops compiling too. So the import has to go and each use becomes plain `PresentationTheme.CustomAppTheme...`. I could keep a `Themes` namespace and only drop the redundant prefix. But that keeps the split that makes new pages, such as a transparent-toolbar page, reach outside the app namespace just for colours.

Other files carry the same import and prefix, for example the email attachment label and a few views that import `System.Net` or `CSharpForMarkup`, so I need to sweep the whole project. I still need to check that no other `PresentationTheme` type already exists in `NorvoNo` and would clash. Behaviour should not change. The compiled build is the main check. A view test could assert that the entry's `TextColor`, the label's secondary colour, and the iOS `PlaceholderColor` still match the `CustomAppTheme` values.